The project's drawing shape class is named Rectangle, which clashes with System.Drawing.Rectangle. The code works today only because names inside namespace ClassList resolve first, and it misleads readers. The shape class should have a name that cannot be confused with the framework type.

In this file, group copying switches on each member's _shapeID. For DrawingObjects.RECTANGLE it casts the group entry to Rectangle and copy-constructs a new one. The same pattern appears in two places. Elsewhere a comment already notes that Rectangle resolves to our type only because we are inside ClassList, ahead of System.Drawing.Rectangle, which has no SetBottomRight. That is fragile: a using directive, a qualified reference or a move out of the namespace would quietly bind to the struct. I am renaming the class to RectangleShape rather than qualifying each use with ClassList.Rectangle. Qualifying keeps the ambiguous name and relies on every future site remembering to do it.

This file only needs the cast and the copy constructor updated in both group-copy switches. The other sites that change with it are screen cloning, paste, import, transparency handling, wizard-created rectangles and the default rectangles added for particular products and screens. Serialization that stores type names still needs a look, because saved projects may refer to the old name. A test should copy a group that contains a rectangle and check that the copy is a distinct RectangleShape with the same properties.